The help page says a straight swipe hits flat, a curved swipe hits topspin and two fingers swiped up hit a lob, but the game does not tell a curved swipe from a straight one. Topspin still needs the topspin button. Separately, at the advanced level a full-power straight serve that clears the net is wrongly treated as hitting the net or tape, so the point never gets played and the score does not move. Strokes should follow the gestures the help teaches, and clean advanced serves should count.

Right now the touch loop in mainScreenController records only where a swipe starts and where it ends. Any curve in between is lost, so playerStroke cannot see a bend. I will sum each Moved touch's offset from swipeBeganPos into swipeMovedSum, resetting it when a touch begins, so playerStroke can measure how far the path strays from the straight line. The net check has a separate fault. It compares nextBallPosition.y, the height one step past the net, against the 2.55 net and the 2.64 cord band. A fast serve dropping steeply is already lower by then. I will compute the height at x 0 along the step by interpolating instead.

In this file I want tests in the player's own terms. The shared Swipe helper in PlayerTestBase gets optional bend and fingers arguments, and the touch player behind it has to support both. A small helper waits for the AI's ball to come toward the player, records numHits, swipes up from 400,100 to 400,300, and runs until the hit count rises. That way each assertion checks the stroke that actually met the ball. The first test plays a straight swipe, a 60-pixel bend and then two fingers. It asserts no topspin or lob on the first, topspin on the second, and a lob without topspin on the third.

The second test starts an unlocked quick match at instantAdvanced and waits out the challenge hint (revealingChallenges). It then plays two points, each starting with Serve(0) and asserting isLet is false. At the end it checks that the scoreboard no longer reads 0 and 0. Both tests also assert Engine.Errors is empty. Since topspin now comes from the curve, the training drill for topspin should swipe with a bend instead of pressing topspinShot.